The customer-spot price shown on the stall panel is wrong. For 4 to 14 spots, the label quotes 50 per spot above four, but buying a spot charges 100 per spot above four. At 10 spots, for example, it shows $-300 while the next spot costs 600. Players are misled about the cost. The label should show the same negated amount that is actually charged.

BoothManager builds the txt_kenum label in two places: the refresh near the top of the class and a second refresh further down. Both use the same rule for the tier where poslist[type].pos.Count is below 15. They print the count, then " $", then -50 times (count - 4). The comment on the first site already admits the mismatch: Boothweizhi charges 100 per spot, and 10 spots cost 600. So the label quotes half the price. I'm not changing the charging side. The money taken is the behaviour players already live with, so the display should follow it. I change the multiplier to -100 at both sites, keeping the negated form, and rewrite the comment so it no longer says the label and the charge differ.

The tier starting at 15 spots has its own formula, which I leave as it is. If there are fewer than 4 spots, the expression goes positive. That was already true before and is unchanged. Both copies must stay in step. A test should set a district to 10 spots, open the booth panel, and check that the label ends with "$-600". Ideally it should also confirm that buying the next spot deducts the same amount.